Getting the sender's tax ID and the provider's CNPJ from messages is unreliable. The CPFCNPJRemetente reader always takes 14 characters. An 11-digit CPF therefore comes back with part of the closing tag attached, and a short remainder after the tag throws. When no CNPJPrestador is found, the lookup hands back the whole input string as if it were the ID. Callers need the exact value, or null when there is none.

Right now the remetente lookup finds "<CPFCNPJRemetente>", skips its 0x12 (18) characters and takes a fixed 14. That only works for a CNPJ. A CPF is 11 digits, so the result gets three characters of "</CPFCNPJRemetente>" tacked on. I'll make the length run up to the closing tag instead, searching for it from the index of the opening tag. That gives back exactly what is inside the element, whether it is 11 or 14 digits. If the closing tag is missing, IndexOf returns -1, the length goes negative and Substring throws. With no opening tag at all the result stays null. I'll note all of that in the comment.

In the CNPJPrestador extractor, the fallback returns sMensagemXML itself. That can be a path or an entire document, which makes no sense as a tax ID. Returning null matches how ObterCampoExtensao behaves, so callers can test for absence the same way everywhere. Callers that relied on getting the string back probably need a look. A test should check that a CPF inside CPFCNPJRemetente comes back as just its 11 digits. It should also check that the FGMAISSBase extractor returns null on an ABRASF RPS that has no such field.